Searching owners by property with only a name (for example "ประเสริฐ~ศรี" plus the annual) fails whenever the request leaves out the other criteria such as cid, parcel_code or dn. A name-only search should return the matching owner. Front-end clients often send just the fields the user filled in.

SearchOwnerFromProperty checks each criterion with model.cid.Equals(string.Empty), then parcel_code, dn, name, baddr, condo and sb. When a client omits a field, model binding probably leaves it null rather than empty. The first Equals call then throws before the name branch is ever reached. Guarding each check with string.IsNullOrEmpty treats null and "" the same, so absent fields are skipped. I prefer that to requiring callers to send empty strings, or to giving OwnerSearch defaults, because it fixes every call path in one place. I apply it to all seven checks, since any of them can be null.

The test pins down the case that used to fail. It posts only annual and a partial combined name, "ประเสริฐ~ศรี", to /api/owners/search/property and expects exactly one result whose owner_id matches the seeded owner. That also exercises the "~" combined-name path with a partial match.